The string-array type converter can turn a value into a comma-delimited string and back, but it cannot describe how to recreate a string array in designer-generated code. Array-valued properties set in the designer should serialize into code that rebuilds the same array.

Today ConvertTo handles only a string destination. It joins a string array (or null) into a comma-delimited string and passes any other destination type to the base converter. Code serialization asks the converter for an InstanceDescriptor, and the base converter probably has nothing useful to give back, so the property cannot be emitted as code that rebuilds the array. ConvertFrom already splits on commas, and I want the generated code to do the same.

I'll return an InstanceDescriptor that points at the static Regex.Split(string, string). Its arguments are the converter's own string form of the value and ",". I reuse ConvertTo with a string target so joining and null handling stay in one place. For null that string is "", which splits into one empty string, the same result ConvertFrom("") gives. Elements that contain commas won't round-trip, but that limit already exists. The file needs System.Text.RegularExpressions. The test should check that invoking the descriptor for { "a", "b" } gives { "a", "b" } back.